The goods-selection form in the Common namespace still reports problems through its own message and error helpers, and looks up a product for merging through its own lookup routine. The other Common forms are moving to a single OK-style message dialog and to the shared goods business layer for loading a product by ID. This form should match them. Its merge warnings, "not found" notices, exception reports and display-type note should use the same dialog the rest of the application uses, and the product should load the same way everywhere.

Today this form sends its warnings to ShowMsg and its exceptions to ShowErr. These cover the zero-stock merge refusal, the missing product, a stock row that cannot be merged, the quantity summary, and the note that a quantity display type applies only to this window. The merge path loads the product with F_获取指定ID的商品(gid.ToString(), false). The related forms now call frm_MsgBox.ShowDialog_OK and biz_Goods.Query_oByID, so this form is the odd one out. Its helpers probably go away or change behaviour along with the rest of the migration.

I'll route every message through frm_MsgBox.ShowDialog_OK and keep each text exactly as it is. For the two catch blocks I'll pass ex.Message. That drops whatever extra detail ShowErr may have shown, but it matches how the sibling forms report failures. The product lookup becomes biz_Goods.Query_oByID(gid.ToString()). I'm not sure what the second argument of the old routine controlled, so I need to check that the shared query returns an equivalent object. The null check and the "找不到商品" message stay the same, so a missing ID still stops the merge before FrmD_合并 opens.

The control flow stays the same in every case. Zero stock returns early, a row whose Tag is not an o_NowLib returns early, and the display-type note appears only when the choice differs from the saved default. A test should confirm each early return still shows its message and stops, that an unknown ID produces the not-found text with that ID, and that an exception surfaces its message in the dialog.